When signing in with a return URL that starts with a backslash, such as "%5CMemberList", the redirect does not reliably land on the intended local page. It should go to "/MemberList", just as "MemberList" already does, so users arrive where they asked to go.

The sign-in test already checks that a bare "MemberList" return URL comes back as the Location "/MemberList", and that no return URL goes to "/dashboard". A backslash-prefixed value is a different case. Browsers tend to treat "\" like "/", so the Location the server builds from "\MemberList" probably does not come out as a plain local path. The code that builds the redirect target still needs a look to see how it joins or checks the return URL. It probably only adds a leading slash to a relative name.

The cleaner fix is to normalise the backslash to a forward slash, or strip it, before building the path, rather than rejecting it and sending the user to "/dashboard". Then "\MemberList" and "MemberList" resolve the same way. The test should pin exactly that: the same credentials with "%5CMemberList" yield a Location of "/MemberList".